Generating a copybook has three faults. A class whose base type comes from System.Windows.Forms, System.Drawing or System.Drawing.Printing never gets its VISUAL line. A class with overloaded indexers, such as two "Item" properties, loses its property entries instead of having each one written. When the assembler fails with a long report, the error message cannot keep the whole report. All three should produce a correct copybook or a complete error message.

In the constructor, ErrorDescription is a StringBuilder with capacity 256 and maximum 1024. Any Append past that maximum throws ArgumentOutOfRangeException, so a long assembler failure cannot be recorded in full. Dropping the maximum and keeping only the starting capacity lets the buffer grow. The VISUAL check compares thisType.BaseType with Type.GetType("System.Windows.Forms") and the two similar calls. Those strings are namespaces, not type names, so each lookup probably returns null. BaseType is already known to be non-null at that point, so the test never succeeds. Comparing BaseType.Namespace with the three namespace strings matches the intent of the comment. I could list specific base classes such as Form or PrintDocument instead, but that list would be narrower. Only the direct base type is checked, and that stays as it is.

For properties, the code looks the member up again with ReflectedType.GetProperty(Name, ...). With overloaded indexers, that name lookup is probably ambiguous and throws, so the enclosing try skips the entry. NextMember is already the member being written, so casting it to PropertyInfo avoids both the ambiguity and the extra lookup. I still need to confirm that this branch only ever receives property members, or the cast throws. Tests should check three things: a PrintDocument subclass gets VISUAL two lines after its CLASS line, a two-indexer class gets two "PROPERTY_GET, 0, @Item" lines, and a 2000-character assembler report survives intact in GetLastErrorMessage.